Monetary values read from the database in the billing code (bill amounts, line item amounts and paid amounts, and payment amounts) come out wrong or fail to load on machines whose regional settings use a comma as the decimal separator. The amount fields should load the same decimal value from the row on every machine, whatever the server or user culture, so that totals and balances stay correct everywhere.

Right now each amount is read with (decimal)Converter.CastTo(value, typeof(decimal)), and the rest of the loading code uses the same Converter helper. I have not checked how CastTo converts a generic value to a target type. My guess is that it goes through the thread's current culture, or through a string form of the value, and that explains why a value like "12.50" is misread or throws under a culture such as de-DE. Bill.Load, the line item constructor that reads from p_Row, and the payment load all share this path for amount, and for paid in the line item case. Converting directly with Convert.ToDecimal and CultureInfo.InvariantCulture settles the question. A value that is already a decimal, or another numeric type, converts without formatting. A string parses with "." as the separator no matter what the machine's culture is. I am leaving the string, int and DateTime reads on Converter because the problem is about the amount fields. The DateTime reads could hide a similar culture issue and still need a separate look.

One edge case: Convert.ToDecimal returns 0 for null but throws for DBNull. If CastTo currently maps DBNull to some default, nullable amount or paid columns would behave differently, so I need to check the schema or the CastTo behaviour. A test should load each object under a comma-decimal culture from rows where the amount is stored both as a decimal and as a string like "1234.56", and check that the exact decimal value comes back.